When a questionnaire has no questions or no variables, base sequence validation reports reasons that misdescribe the failure. "No active questions" suggests inactive questions exist, when the collection is simply empty. Callers and users need reasons that match what was actually found.

ValidateBaseSequence checks two things. It throws InvalidQuestionnaireException when this.questions.Count is 0 and when this.variableIds.Count is 0. The reasons it uses now are NoActiveQuestions and NoVariables. The first points toward a filtering problem about active or inactive questions, but the check is only about an empty questions collection. To match, I am switching to reason values that describe what the code tests: NoQuestionFound and NoVariableDefined. The conditions and the order of the checks stay exactly as they are. Only the reason passed to the exception changes.

These values probably need to exist in InvalidQuestionnaireException.InvalidQuestionnaireReason. I still need to check whether the old members are used elsewhere, for example in message lookups, localisation resources or catch blocks that switch on the reason, and either update those or remove the old members if nothing else uses them. A test should build a questionnaire with no questions and assert NoQuestionFound. It should build another with questions but no variables and assert NoVariableDefined.